The session manager code that stores and reads WDSP use case/subgraph info, per-device subgraph combination info, and the supported framework IDs uses bare numeric property IDs like 78400u, 78404u and 78401u. Nobody reading the code can tell which property is meant. A mistyped number would compile and quietly read or write the wrong property. I'd like these call sites to refer to the properties by their named IDs from the resources library, so the intent is readable and future changes to the IDs stay in one place. Behavior must not change.

Right now, when the device list is refreshed, the session manager writes the new use case/subgraph map into an existing device with SetPropertyData(78400u, ...). For a new device it adds the same map with AddPropertyData(78400u, ...) and the subgraph combination info with AddPropertyData(78404u, ...). When connection data is pruned for removed use case/subgraph combinations, it reads the framework IDs through GetCodecGlobalProperty(78401u, ...). Nothing at these call sites says what those numbers mean. The comments help a little. Still, 78400 and 78401 differ by one digit yet belong to different property groups, one per-device and one codec-global, so a slip is easy to make and hard to spot.

I plan to use the named constants from ResourcesLibrary: WDSPDevicePropertyPIDs.USECASE_SGT_INFO and DEVICE_SGT_COMBINATIONS_INFO for the device properties, and WDSPGlobalPropertyPIDs.SUPPORTED_FWK_IDS for the global one. Since these names live in the library, they are probably the same ones the readers of these properties use, so writer and reader stay tied together. I won't add local constants in this file, because that would create a second source of truth. Before swapping anything, I still need to confirm that each constant really equals the literal it replaces (78400, 78404, 78401). I also need to check that their types are uint or convert implicitly to what SetPropertyData, AddPropertyData and GetCodecGlobalProperty expect. If any of them is an enum, the calls may need a cast or a different overload.

No logic changes here. The order of compare-then-store for the existing-device case stays the same, and so does the null check on l_frameworkPropData. A quick test should confirm that after a device list update, the device property read back under the named ID holds the new use case/subgraph map. It should also confirm that pruning still finds the framework IDs. Together these pin down that the constants resolve to the same IDs as before.